The static class that exposes the shared in-memory lists (recipe items, charts, report group items and so on) is named `Xt2`. The name says nothing about what the class holds, which makes the code calling it hard to read and search. Rename it to something descriptive and update every caller so the project still builds and behaves the same.

`YourIceCream.Xt2` is a static facade. Each of its members, such as `recipeitems` and `charts`, just forwards to a collection on `global::A.DataStore`. `ReportGroupItem` uses it in three places: it appends itself to `reportGroupItems` after the insert, it removes itself after the delete by ID, and in the filter-name delete it copies the list, selects the items whose `FilterName` matches, and calls `RemoveAll` with those. Nothing is wrong with this behaviour. The only problem is the opaque name. I'll call the class `DataLists` because that describes what it is.

I'm keeping the facade rather than pointing callers straight at `DataStore`. Going direct would touch more semantics, and it would spread knowledge of the member names `RecipeItems` and `ChartsById` across many files. A pure rename leaves every call site doing exactly what it did before. The other call sites also need the rename: `RecipeItem` when it inserts, and `GetChartName` in the web export, which does its `ContainsKey` lookup. Other references to `Xt2` probably exist in files I haven't gone through yet, so I'll search the whole project for the old name. The compiler will also flag any I miss. No new test is needed. The existing ones that add, delete and filter-delete report group items should pass without changes.